On the package selection page, any package amount of a thousand or more comes out wrong once the list is rebuilt. This happens when adding, editing or removing a package, and when second- and third-package discounts are recalculated. A row that should carry the full amount ends up with only the digits before the thousands separator, so the stored amount and every discount built on it are wrong. Amounts must survive these round trips intact.

Separately, client script needs a way to look up a package without a postback. It sends the typed text as Package and the room type as RtCode. The text may be a package code or a package name, and the reply should give the package and its amounts at that room type's rate, or say that nothing matched.

The page keeps the package list in a repeater. Each row has hidden fields for amount, actual amount, dates and discount percentage. Whenever the list is rebuilt, for an add, an edit, a delete or the discount pass, the code reads the amount fields with Val() and writes them back with FormatNumber(value, hidDecimal.Value). The same pair of calls fills txtAmount and txtPackAmount when a row is picked for editing.

FormatNumber groups digits by default, so 1500 becomes "1,500" followed by however many decimals hidDecimal asks for. Val() stops reading at the first character it cannot parse, so it reads "1,500.00" as 1. The next rebuild therefore stores 1 in Amount or Actualamount. The discount lines then compute Actualamount minus a percentage of it from that truncated figure. The damage then carries through every later postback.

I can fix this on either side. The reading side means swapping Val() for a culture-aware parse. But Val() appears in many expressions here, including on hidSecPackDiscount and txtDiscountPer, and values also flow from DataTable rows and text boxes. The formatting side is one place: every money value this page writes should have no grouping, so it always reads back cleanly. I'll add GroupDigits:=TriState.False to each FormatNumber that formats an amount. That covers the rows in the add, edit and delete paths, the recalculation loop over rowCount, and the two edit text boxes. The DiscountPer calls with two decimals format a percentage and never need grouping, so I leave them alone. The amounts still round to hidDecimal.Value places, as before.

The DateDiff call that fills txtDuration uses FirstDayOfWeek.Sunday. That name is probably ambiguous in this file, since a FirstDayOfWeek in the web controls namespace can also be in scope. I'll qualify it as Microsoft.VisualBasic.FirstDayOfWeek. The duration stays the day difference plus one.

For the lookup I'll add a shared WebMethod that takes a Dictionary(Of String, String). That is the shape a PageMethods call sends as paramData. It calls IPAdmissionBLL.GetDatatableForPackage, first with the trimmed text as the package code and RtCode as the room type. If that finds nothing, it tries again with the text as the description, which the BLL compares case-insensitively. With no match it returns Pkcode = "N" and no other keys, so the client has a single flag to check. With a match it takes the first row, which the BLL orders by pk_code, and returns Pkcode, PackName, Amount and PackAmount. The BLL aliases its columns in lower case, and DataRow lookup by name ignores case, so reading Pk_Code, Pkc_Desc, Amount and PackAmount should resolve. The client script that calls this and fills hidPkcode, txtPackName and the amount boxes still needs a look.

Tests should drive the page over HTTP. Add a package whose amount is in the thousands, then post back again through an add or edit, and assert that the row's hidden amount has no separator and still parses to the full value. Also check that a second package's discount is taken from the full actual amount. The page method needs three cases: a hit by code, a hit by name in different case, and unknown text returning Pkcode "N". In each hit case the amount must be the rate for the given room type.